The tab-page members in the tab group code have cryptic names, such as the first hosting group, the close handler and the page-removal call. That makes them hard to follow and to exercise from the new test project that drives the client. They need clear, consistent names without any change in behaviour.

Today, adding a page to a group gives it a host TabPage if it lacks one. It records the group in parentJTC only when that is still null, and sets currentGroup unless the group already contains the page. Closing old tabs calls removeTab. The close item of the tab context menu (cmc_i1) invokes ctabItem.ftm when it is set and then calls ActivateCurrentPage. The names carry no meaning. parentJTC is really the group that first hosts the page, beside currentGroup. ftm is the close request handler. removeTab sits among PascalCase members such as ContainsPage. I plan to rename them to primaryGroup, CloseRequested and RemovePage and leave the logic alone, rather than wrapping the old names in new accessors that would keep both around.

Every other place that sets ftm, reads parentJTC or calls removeTab still needs a look and an update in the same step, or the build breaks. Tests should pin down three things. A page moved to a second group keeps its first group as primary while its current group changes. The close menu does nothing when no handler is attached. When a handler is attached, it runs with the page as sender, and the current page is reactivated afterwards.